The skill configuration for Skill_20000054 uses a local counter named `tiggerId`. This is a misspelling of "trigger" and is repeated on every trigger construction line in its three sub-skills. The same misspelling appears in the neighbouring skill configs such as Skill_20000053 and Skill_20000055. It makes the code harder to search for and read, because anyone grepping for "trigger" misses it. Please correct the spelling throughout this skill's setup so the counter reads naturally and matches the sibling configs. Gameplay behaviour must not change: the same trigger ids, triggers and parameters as today.

Right now Skill_20000054 builds three SubSkillBase instances: `accumulate`, `suckBlood` and `castFx`. Before each `SetTriggers` call it sets a local int `tiggerId` to 1 and passes `tiggerId++` as the first argument of every trigger constructor. That gives each trigger an id that is sequential within its own sub-skill. For example, `accumulate` gets AttackMoveHolding, PlayAnimation, EndTriggerForAni and AimTarget as 1 through 4, and `castFx` gets PlayFxAtAtkPos and EndTriggerForAni as 1 and 2. The only problem is the name: `tiggerId` should be `triggerId`.

The fix is a plain rename of the local variable: the declaration, the two reassignments to 1, and every `++` use inside the three trigger arrays. The variable is method-local, so nothing outside this method can refer to it. No public surface changes and no serialized name is involved.

One alternative the code seems to invite is replacing the shared counter with literal ids, or with a fresh variable per sub-skill. I'm not doing that. Reusing one counter and resetting it to 1 follows the same pattern as Skill_20000053 and Skill_20000055, and in Skill_20000053 a comment notes that ids only need to be unique within one sub-skill. Changing the structure here would make this file differ from its siblings and risk shifting ids. A pure rename keeps evaluation order and values exactly the same.

The edge case is missing an occurrence. If a use of `tiggerId` survives, the build fails with an unknown identifier, because the declaration is now `int triggerId`. So I'll search the method for any leftover `tigger` after editing. I also need to keep each reset to 1 in place, since dropping one would carry the count over and renumber the later sub-skills' triggers. Everything else stays untouched: the trigger arguments, the "Bite Attack" animation name, the FX names "Flower_attack" and "Flower_attack_cast", the collider layers 12, 19 and 20, the damage parameters, and the `SkillPerf` assignments. That includes the line that follows the comment about the strike step using the KillReady perf variant.

The same misspelling is being fixed in Skill_20000053 and Skill_20000055 at the same time, so those get the same treatment. Other skill config files probably use the same pattern and should be checked with a project-wide search for `tiggerId`, so the cleanup is consistent rather than partial.

No behaviour changes, so the main check is that the project compiles. If there's a test or debug path that builds this skill's sub-skills, it should confirm the ids are unchanged: `accumulate` gets 1 to 4, `suckBlood` gets 1 to 4 for PlayFxAtTargetIdPos, CheckCollider, Hit and EndTriggerForAni, and `castFx` gets 1 to 2, each in the same order as before.